The migration test that answers the MigrationForm dialog by sending Return through xdotool is flaky under Xvfb. When other tests' windows take the focus, or the keystroke arrives before the dialog holds it, Return never reaches the dialog. The test then hangs or fails. It should reliably confirm the offered migration, as a user would.

Today a 100 ms timer looks for visible MigrationForm instances that are not yet in `offered`. It records each task name and sends a single xdotool "windowfocus … key Return" to that form. It never looks at a form a second time, so the press is lost if it misses. Under Xvfb, windows left over from other tests can grab the focus. The key can also arrive before the window has taken it. Either way the dialog stays open, `start(fileName)` never returns, and the test blocks.

I'll keep pressing Return on every tick for as long as a MigrationForm is visible, and record the name only the first time. That way `Assert.Equal(new[] { "1" }, offered)` still checks that exactly the one migration was offered. Before each press I give the focus back to the dialog's own ActiveControl through `f.Invoke`, so Return goes to the control the dialog focused itself, presumably its default button, and not to whatever took it. I'm slowing the interval to 500 ms so one press can be handled before the next is sent. The assertion already pins down the outcome, so no other code needs to change.